The heroes screen has no end-to-end checks, though its flows touch gold, saved state and the server. A player should be able to pick which hero is current, and have that choice saved on leaving. Spending stat points must never go past the unassigned points. An owned skill must go into the slot the player picks. Training a skill or hiring a hero must cost its gold, refuse when the gold is short, and equip or select the result. Each flow needs a test at the level of taps and screen text, so a regression fails loudly.

The job tests already drive the game through the play harness: a Play built with a hero, string commands such as "tap", "type" and "wait", and assertions against the text dump of the screen. Besides the screen they check Play.User, Play.Parse.currentUserHero, objects fetched through Play.Server, and CryptoPlayerPrefs. The file ends with the restore-purchases check, and nothing covers the heroes screen. Every new scenario starts the same way: a user with a set amount of gold, standing on the heroes screen. So I want a small static helper that takes the gold, builds the Play with a hero, sets the gold, taps HeroesButton and waits. That keeps each test about its own job.

Hero selection: I hire a rogue named Shade with 600 gold, then go home and come back, so the list is rebuilt from saved state. Shade should come first, marked selected, with 3 points shown, and Bravo should be second. Tapping Bravo must make it the current hero and show the fighter class. Going home must write the pointer into User.CurrentUserHeroPointer and store a key under the user's ObjectId. Checking only the in-memory hero would miss a save that never happens.

Stat points: with one strength point spent, the screen should read 2 available, strength 13 and the derived PDMG 102. Two vitality taps use up the rest, so the add-strength button must show as disabled. Removing one vitality point must enable it again. This is the edge I care about: the cap sits exactly at zero remaining, and removing a point must release it. The hero must not be written to CryptoPlayerPrefs while the panel is open. After ClosePanel, the stored JSON must deserialize to VIT 11. That pins down both the points and the moment of saving.

Skill slots need a fix in the scene set-up helper first. It replaces each slot's button with a UIButton on the slot object. But the skills panel controller still holds its own skill1Label, skill2Label and so on. The names it writes therefore probably never show under the button in the screen dump. I plan to destroy the controller's label and point that field at the slot's SkillNameLabel, using reflection as the helper already does for the button. That lets me assert "skill1Button" followed by SLASH, then CLEAVE. I could match some other label object in the dump instead, but that would test the harness, not what the player sees.

Then I buy slash, fireball, heal and cleave with 1000 gold. Slot 1 should hold SLASH, and cleave should be in the owned list. After I pick slot 1 and tap cleave, UserSkill1 must be CLEAVE and slash must go back to the list. Closing the panel saves the hero.

Training and hiring both need the short-gold case as well as the success case. With 0 gold, buying fireball must show the not-enough-gold message. With 25 gold it must equip fireball in slot 1 and leave 5 gold. The saved server skill must appear in User.UserSkills, and fireball must drop out of the purchasable items. For hiring at 100 gold, knight must not be offered and rogue must show 500G. The attempt must fail with its message. At 600 gold it must succeed, show the current-hero message and leave 100 gold. The server hero named Shade must have the asset name rogue.